The ender pearl mod spells out its tuning numbers as bare literals in many places. In the pearl stack component alone, the stack size of 16 appears as the starting count, as the reset value when the master initializes an item, and as the upper clamp bound in every path that takes in a count: saved data, the master's use RPC, the plain count RPC and serialization. Changing the stack size today means hunting down every copy, and a missed one would let clients clamp or display counts differently. The stack size should be defined in one place and used consistently.

Right now `PearlStack` starts `count` at 16. The master resets it to 16 once the item has an instance name or is a shop trial. Every way a count arrives is clamped with `Mathf.Clamp(x,0,16)`: the saved-count lookup, the RPC that carries the master's final count after a throw, `CountRPC`, and `OnPhotonSerializeView`. The comment above the saved-count clamp also says "0..16". None of this is wrong while the stack size really is 16. The trouble is that the same number is copied six times in this file, and other files repeat it too. The name and mask helpers clamp with `Math.Min(16, count)`.

The other files are being moved onto shared rules in the same pass. Damage goes through `PearlRules.Damage`, the tick length through `PearlRules.TickSeconds`, the save key through `PearlSaveState.CountKey`, and the model material values through `PearlModelData`. So the consistent fix here is to point every one of these sites at `PearlRules.StackSize`. I could add a private const inside `PearlStack`, but the label and mask code would then keep its own 16, and the two copies could drift apart. One shared constant lets the count logic and the displayed number agree.

The clamps matter for network agreement. The master is authoritative, and each client clamps what it receives. If one path clamped to a different bound than the others, a client could show or save a count the master never sent. Using the same constant on every path removes that risk. The lower bound stays 0. A saved 0 still triggers `ConsumeEmpty` right away, and that behaviour is unchanged.

The comment "Saved counts are clamped to 0..16" and the class summary "Sixteen throwing charges" describe the current value, so they stay true as long as `StackSize` is 16. Still, it is worth checking whether they should be reworded so they don't go stale. `shownCount` starting at -1 is unrelated to the stack size and stays as it is. I also need to confirm that `PearlRules` is reachable from this namespace and that `StackSize` is a compile-time int, so the field initializer is still valid.

A test should check that a fresh stack starts at `PearlRules.StackSize`. It should also feed over-range and negative values through `CountRPC`, the saved-counts lookup and the serialization path, and expect them clamped to 0 and to `StackSize`. Finally, the displayed name and mask digits for a given count should match the clamped stack count.